The rounded panel doesn't always round the corners it is asked to. If a rounded corner sits next to a square one, as when only the top-left and bottom-right corners are rounded, that corner is painted fully in the panel's colour and looks square. A chosen corner should show the parent's colour outside its curve whatever the other three corners are set to. The unchosen corners should stay square and the middle should keep the panel's colour. Painting should also stop leaving brushes, pens and paths undisposed on every repaint.

OnPaintBackground first floods the whole control with Parent.BackColor. It then paints in the panel's own colour: a central rectangle, strips, and one quarter-disc wedge per rounded corner. The rectangle is shrunk by the radius only on edges whose two corners are both rounded. The strips also exist only along such edges. Each wedge is built as a GraphicsPath. It is outlined with a pen in the panel colour so its edge pixels are covered, and then filled.

The gap is in how those pieces fit together. Take RoundTopLeft and RoundBottomRight with nothing else. No edge has two rounded corners, so the rectangle is not shrunk anywhere and covers the whole control. The top-left radius-by-radius square is already panel colour before its wedge is drawn. Drawing a panel-coloured wedge over a panel-coloured square changes nothing, and the corner stays square. The same happens for any rounded corner with a square neighbour along either edge. Only corners whose neighbours on both sides are rounded come out right today.

One fix the code suggests is to change the rectangle and strip layout so every rounded corner is left uncovered. With mixed corners that becomes an L- or cross-shaped set of rectangles with many cases. Another is to rebuild the whole background as one path or clip region. Both rewrite geometry that already works. The smaller change is local to each corner block. Before outlining and filling the wedge, I fill that corner's radius square with the parent's colour again, then lay the wedge on top. Whatever the rectangle and strips did to that square, the result is parent colour outside the curve and panel colour inside it. To reuse it I keep the parent brush in a variable instead of creating it inline for the first flood fill. The squares are at (0,0), (Width - radius, 0), (0, Height - radius) and (Width - radius, Height - radius), each radius wide and tall. Corners that are not rounded are never touched. I'm not changing the reliance on Parent being set while painting.

While in here I'm fixing the leaks. Each corner creates a new Pen that is never disposed, and the GraphicsPath and both SolidBrushes are never released either. Each pen goes in a using statement, each path is disposed after filling, and both brushes are disposed at the end of the method. Since this runs on every repaint, that matters. The header comment also needs a sentence saying the wedge's square is first given back the parent colour, and why.

A test should pin down the diagonal case that fails today. Put a 40 by 40 panel with a blue BackColor on a red form, round only the top-left and bottom-right corners, and render it with DrawToBitmap. Pixels (0,0) and (39,39) should be red. Pixels (39,0) and (0,39) should be blue, and the centre (20,20) should be blue. Comparing ToArgb values avoids trouble with named versus ARGB colours.